Several tests in WizardTests reach step two of the merge wizard by writing the same two steps by hand: select the Revenue option, then press Next. The shared Wizard test module already does this, but only inside a helper that also checks every listed file, and these tests need the files left unchecked. Step two should be reachable through the shared module without checking anything, so the steps stop being repeated and stay consistent.

Today the Wizard module's ListAndCheck sets rbRevenue or rbExpenditure, clicks btnNext and then loops over clbMergeFiles setting every item checked. StepTwoListsFilesAndFlagsRepeats, DroppedFilesAreCheckedForPrefixAndRepeats and ClearEmptiesTheListAndCollection can't use it because they want step two reached without any files checked. So each sets rbRevenue.Checked and calls btnNext.PerformClick itself. I'll split the helper. A new List(form, revenue) does only the radio selection and the Next click. ListAndCheck calls List and then does the checking loop, so its callers behave exactly as before. I'd rather split it than add a "check" flag to ListAndCheck, because a flag would make that name misleading when it's false.

In the three tests I'll replace the two hand-written lines with List(form, True). That matches what they did before: Revenue selected, Next clicked, nothing checked. Their later assertions on tpAddFiles, the item count, the drop behaviour and btnClear should pass unchanged. Other test files may have the same two-line pattern, and they probably deserve a look for the same cleanup. No new test is needed. These three existing tests already exercise List, and any existing callers of ListAndCheck still exercise the checking path.